The rule that checks cloud groups in each block crashes the whole validation run when any of the cloud codes in positions 3 to 7 of the first group is not a number, for example a slash. A malformed code should not stop the check of every other block. The No = 11 rule is also wrong: it never flags an Nh other than 0 or 11, and flags nothing unless a cloud code is non-zero. It should report either problem.

Right now each block's first group has Ch, Cm, CL1, CL2 and CL3 read with int.Parse from positions 3 to 7. A non-numeric value throws, so one bad line takes down the whole rule instead of producing a message. I want to use TryParse on all five and skip the block when any of them fails. I skip it rather than add a new error here because, as I understand it, the per-line check of =01 already reports a cloud code that does not parse, so a second message would duplicate it. That assumption is worth confirming. Skipping means none of the later checks in the loop run for that block. That is acceptable, since almost all of them depend on these five values. h stays a string, as before.

The No = 11 condition is a logic bug. The clause (Nh != 0 || Nh != 11) is always true, and it is joined by AND to the cloud-code test. So Nh is never checked, and an error appears only when some cloud code is non-zero. The message says Nh must be 0 or 11 and all cloud codes must be 0. The fix is: when No == 11, report if Nh is neither 0 nor 11, or if any of Ch, Cm, CL1, CL2 or CL3 is non-zero.

Tests should cover four cases. A block with a slash in a cloud position must not throw. No = 11 with Nh = 5 and all codes zero must now be flagged. Nh = 11 with all codes zero must pass. Nh = 0 with Ch = 1 must still be flagged.